Endless mode's reward selection checks the silver bullet ability's state and the carried guns' fire type against enum values that do not match the ones the arcade mode and the gun-fire ability use. Endless mode should make the same checks as they do. The silver bullet reward should be offered only while that ability is not in use. The other check should be cleared when either gun slot holds a gun whose fire type is None. Without this, the two modes offer rewards by different rules.

In EndlessLevelModeCtrl, the silver bullet reward is added when a gun is carried and SilverBulletLv1.State equals Ability.EState.State_Empty. Further down, the flag tahas is cleared when Slot0 or Slot1 has GunFireType equal to GunFireBase.EGunFireType.Air. The related code I am aligning with uses different names. ArcadeLevelModeCtrl's FillSpAbilityToPool is moving to Ability.EState.NotUsing. AbilityGunFireLv1.StartFire is moving to Gun.EGunFireType.None and closing its window on that value. Endless mode's names are probably stale. Rather than mapping or aliasing the old names, I point both checks directly at NotUsing and Gun.EGunFireType.None, so all three places agree and there is one source of truth. The null checks on each slot stay as they are, so an empty slot still never clears tahas.

The edge cases are an ability that is already active, which must not be offered again, and a mixed loadout where only one slot has fire type None, which must still clear tahas. The rest of the project still needs a look for other references to the old enum names. A test should pin down three things. A silver bullet reward is offered when the ability is NotUsing and is withheld otherwise. tahas is cleared when either slot's gun has type None, and is left alone when both slots are empty.